The tests for the INI reader and the update lists are longer than they need to be. The INI reader test spends one assertion per key and a whole extra key on one check. It should shrink to a short case that still covers the same reader behaviour, so the suite stays easy to read.

Today ReaderSkipsSectionsAndCommentsAndReadsAbsentKeysAsEmpty writes a file with a [tora3] header, a commented ";User=comment" line, " user = bob " and "AppName=A=B". It then checks sUser, sAppName, sList1 and nOffline with four separate asserts. The AppName line exists only to prove that a value is split on its first "=". I can fold that into the user line by making it " user = b=c ". That one line then checks several things at once: case-insensitive key matching, trimming around the key and value, and keeping later "=" signs in the value. The AppName key is no longer needed.

The test still has to pin down the rest. The section header must be ignored. The commented ";User=x" must not override the real value. An absent List1 must read as "". An absent Offline must give 0. I compare all three values as one string array, with nOffline converted through ToString, so a single assert reports every mismatch together. The ModuleUpdate tests are being tightened the same way, so those tests probably deserve a check in the same pass.